When smoothing lines fails or is refused, the input track layer disappears from the ArcMap map and the user has to add it back by hand. The input layer should still be in the map after a failed smoothing run, as it was before.

In FilterLayer, when m_bSmoothLines is set, the code looks up the input layer with clsStatic.GetLayerFromMap and first removes it from the map so the tool can work on its data. That layer lives in a local declared inside the else-if branch. If the tool then fails or refuses the input, nothing puts the layer back. The finally block only resets pFilterLayer, and it cannot see the local anyway.

I'll declare pFeatureLayer next to pFilterLayer at the top of the method and assign it in the branch. The finally block then calls FocusMap.AddLayer when it is non-null, so every exit path restores the layer. Before I rely on that, I need to check whether the success path already re-adds the input layer. If it does, the map would end up holding the layer twice.

A test should run a refused smoothing on Broadcast2011_Tracks and assert that the layer is still listed in the map. It should also keep checking the filter output.